Tests that run on the shared game thread start failing once an AI or engine-core test has put its own voxel codex into the game's static codex slot. Later game tests then read the wrong voxel types. Each game test should always see the codex the game itself loaded, whatever ran before it.

The helper runs every action on the game's thread and creates XenoSquadGame lazily through Start() when Game is null. After that it hands control straight to the action. VET_TerrainSystem._voxelCodex is a static, and tests of the AI and the engine core assign a codex of their own to it. Nothing puts the game's codex back, so any game test that runs after them inherits whatever was left there. The result depends on test order. My fix is to capture the codex right after the first Start(), keep it in a static field, and reassign it to _voxelCodex before every action. That is cheaper and more central than making each of the other suites restore the value on teardown, and it still holds if a suite forgets to.

The content-loading test currently reads the static to check the loader's results. It should build its own Xenominer_VoxelTypeCodex and initialize it from Game.Content, so it checks the loader itself and no longer depends on the shared slot. Its using for TerrainSystem can go. A test should run an AI test that swaps the codex, then a game test, and pin that the game test sees the game's codex flags, such as IsLight for LIGHT.